Two Gear tests start the report/plot server with the same four copied steps. These steps set the PlotServer paths, start the server and clear the bevel report pages. I want that setup written once and shared, so the copies cannot drift apart when the startup changes.

In this test, before it saves a measured gear, the code sets main.pathPlotServer to a PlotServer folder under the app base directory. It then sets pathPlotSrvXmlFile to XmlFiles beneath that, calls StartPlotServer and empties svrBevelReport with DeleteAllPages. The GearMainWindowTests measurement helper repeats the same four lines, but only when autoEvaluate is on. Nothing is wrong with the behaviour. The only need is to stop the copies drifting apart, so that a later change to how reports start happens in one place.

I am putting an internal static StartReports(FormMain) on GearMainWindowTests, because AnswerDialog already lives there and this test already calls it. Both call sites then use the helper, and the autoEvaluate check stays at the caller. The order has to stay the same: paths first, then the server start, then the page clear. Otherwise svrBevelReport may not exist yet. No new test is needed, since the existing ones still have to pass and still start with an empty report.